The deco table library can't be built where WPF is unavailable, such as under Mono, because several table constructors call MessageBox directly when a table fails to load. It should compile there, and load failures should still show the same messages on WPF.

Right now the DecoTableData constructor, the DCIEM repetitive table constructor and the Norwegian repetitive constructor each catch a load failure and call MessageBox.Show themselves. The Norwegian one calls it through System.Windows. That scatters the WPF dependency through the table classes, so the constructors can't compile where WPF is absent. The failure path matters because the tables stay Nothing on error, and callers then get an empty Depthlist or empty or NaN lookups.

I'll move the message into one Friend Shared sub on DecoTableData and have all three catch blocks call it with their existing text. Wrapping each call site in its own conditional would repeat the same guard three times. With a single method, the WPF call lives in one place. Where WPF is missing, that method throws instead of showing a box. Under WPF, behaviour and message strings stay the same. A test should check that a failed load still leaves the tables Nothing and that the same message reaches ShowLoadError.